In the host that builds the task scenes, the yes/no and open interval tasks (auditory and pod) come up with their error message, confirm button and lapse (engagement) question loose rather than inside the panels the tasks show and hide. The panels should nest these elements the way the scene files do, so hiding a panel really hides what belongs to it.

Today the pod yes/no and pod open interval setups use a local errorPanel lambda. It reparents errorText and errorConfirmButton into errorTextPanel, and does nothing for the engagement elements. The auditory YesNoTaskScene and OpenIntervalTaskScene have no setup at all. So the engagementTitleText, engagementBodyText, engagementYesButton and engagementNoButton stay outside engagementPanel. Once the engines call engagementPanel.SetActive(false) at task start, the question and its buttons would still be visible. I plan to write one static ErrorAndEngagementPanels method and register it for all four scenes, rather than copy the lambda per file. It uses the shared Into helper, which accepts a field holding either a GameObject or a Component.

The pod file then points at the same method, so the two setups must sit in the same partial class. The field names have to match in both engine families; I still need to confirm the auditory engines declare identical names. A test should build each of the four scenes and check that each moved field's transform parent is its panel's transform. It should also check that deactivating engagementPanel hides the question and both answers.